The command host that drives the game from typed lines cannot reach everything the new start, settings and quest tests need. A path can only pick the first child with a given name, so a second sibling with the same name is out of reach. "show" prints labels but not what a text field, check box or popup list currently holds. "type" only works on text inputs. "send" to an inactive object also prints a warning. The host should support these cases so the tests can read back and set what a player picks.

Right now At splits the path once into a root name and a remainder. It finds the root among parentless transforms and then calls Transform.Find on the rest. Find takes the first matching child at every level, so when a panel has two children with the same name, the second one can never be addressed. At also always prints "is inactive" when the object exists but is not active in the hierarchy. Show prints a transform's name and the text of any UILabel or CustomLabel on it, and nothing else. The "type" command looks up a UIInput with First, which throws if the object has none, and writes the raw string into its value property.

For paths I want to walk the segments myself rather than lean on Find. I'll start with all root transforms, and at each segment filter the current set by name, skip N when the segment is written NAME#N, and take the first. Then the found transform's children become the next set. Cast<Transform> gives me those children without building a list. When a segment matches nothing I stop and report "no object at" exactly as before. A plain path with no # still resolves to the first match at each level, so existing scripts keep working. An index past the end simply comes back as not found. A non-numeric index after # will make int.Parse throw, and I'll leave that alone because these are test-authored paths.

Send is different from the other commands, because messages to inactive objects are a normal part of how these scenes work, such as opening panels. So I'll give At an optional quiet flag and use it only from send. The object is still returned and Engine.Send still runs; only the warning goes away. Tap and type keep the warning, since a player could not touch an inactive control.

For reading values back I'll treat UIInput, UIToggle and UIPopupList as one kind of "field". Show will append the field's value in brackets after the label text, so a test can see a checkbox state or a chosen list item next to the name. Type will then take any field and convert the typed text to the type of the value property with Convert.ChangeType. That turns "true" into a bool for a toggle and leaves the string as it is for an input or popup. This probably assumes each of those NGUI components exposes a property called "value". Get already falls back to fields, but type uses GetProperty directly, so a component without that property will throw. Convert.ChangeType will also throw for text that doesn't parse.

Tests should pin down several things. A NAME#1 path reaches the second same-named sibling. Show prints a toggle's [True]/[False] and an input's text. Type on a toggle flips it, and type on the reset input fills it in, which the reset-confirmation flow in the start tests depends on. Send to an inactive panel prints no "is inactive" line but still delivers the message. Those start tests also log in and read saved values, so they exercise this host end to end.